The blast scan uses a bare 3000 m height cut, in two separate places, to skip objects inside dungeons and other interiors. This cutoff should have one shared name. Then the two passes cannot drift apart, and readers can see what the number means.

Right now both passes in this file drop anything whose y is above 3000. The first is the pass that marks ZDOs as seen after the position cut. The second is the pass that sorts things by Kind within reach, within three radii of the centre height. In both, the literal 3000f is a magic number, and the intent is probably "this object sits in an interior placed high above the world". If someone later tunes one copy and not the other, the seen-marking and the per-kind handling would disagree. Objects could then be marked seen yet never handled.

I'll replace both literals with a named BlastScan.InteriorHeight, set to the same 3000 m. Behaviour stays identical, including the strict greater-than, so something at exactly 3000 still counts. I need to check whether other files repeat the same cutoff and should use the constant too. A test should confirm that objects just above and just below the height are treated exactly as before in both passes.